The grid's right-click filter menu builds broken or wrong filters for anything that isn't a string column. Numbers and dates are put into the filter exactly as the current culture prints them. On a German-locale machine, filtering on a latency of 2.25 produces "2,25", which either fails or filters on the wrong thing. Dates don't come out as proper date values either. Empty (database null) cells still offer filter items, which makes no sense. Filtering on a cell should work for strings, numbers and dates whatever the user's regional settings are, and empty cells should offer no filter items.

Today `addFilterItems` only skips the items when `m_Value` is null. Otherwise it takes `m_Value.ToString()`. For a string column it wraps that in single quotes and doubles any embedded quotes, so O'Neil becomes 'O''Neil'. For every other type the raw `ToString()` output goes into the criteria unquoted. That output follows the thread's current culture.

This causes two problems. A double under de-DE prints with a decimal comma. A `DateTime` prints as locale date text rather than a criteria date literal. Neither is a valid or correct operand for the filter. A separate issue is that a cell bound to a `DataTable` holds `DBNull.Value`, not null, when it is empty. So the null guard never triggers for such cells, and the menu offers filter items built from an empty string.

I could keep the per-type branching and add cases: format numbers with the invariant culture, wrap dates in whatever delimiter the criteria language expects, and so on. That duplicates knowledge the criteria library already has and is easy to get subtly wrong. Wrapping the value in an `OperandValue` and taking its `ToString()` lets DevExpress write its own literal. That covers quoted strings with doubled quotes, culture-independent numbers and a proper date literal. It also removes the string special case entirely, since the operand handles quoting itself. That needs a `DevExpress.Data.Filtering` using in the menu class. The guard becomes "not null and not `DBNull`", so empty cells keep only the base `GridViewMenu` items.

Edge cases worth keeping in mind:
- The quote-doubling behaviour for strings must stay identical.
- The caption shown to the user is built from `filterStr` as well, so captions also become culture-neutral. I am fine with that, and the test can pin it.
- Restoring the thread culture after the test matters, or other tests inherit de-DE.

The grid test should extend the existing quotes table with a double column and a `DateTime` column, including a `DBNull` in the double column. It should:
- Assert that the `DBNull` cell yields an empty menu.
- Under de-DE, check that the equals item's caption reads "Latency = 2.25".
- Check that clicking that item leaves only row B.
- Check that a date item applied from the remaining row filters to the expected ports, which shows the date literal is understood.
- Restore the culture in a finally block.
- Confirm no messages were raised.

In the same test class, the `HostEventSink` test should create the "MainControl" pane before constructing the sink. The pane then exists without a handle beforehand, as it does in the host. That probably reflects related changes elsewhere in how the sink finds its control, which still needs a look.